The test for offering the continue for an ad only to non-payers outside the countries without ads doesn't check the shipped settings. It rewrites a copy of the content so the list of ad-less countries holds PL, which proves nothing about what players actually get. It should run against the real settings, which are meant to list PL, and be labelled as journey J20 like the other journey tests.

Today TheContinueOffersAnAdOnlyToANonPayerOutsideTheCountriesWithoutAds makes a content folder and calls CopyContent with a regex that swaps an empty "AdsIneligible" array for one entry with code PL. It passes that folder to PlayerAt and to Session.Start as contentPath, then deletes it in the finally block. The three cases (DE non-payer gets Pay2ContinueAdsScr, PL non-payer and DE payer get Pay2ContinueScr) therefore test a doctored configuration. If the shipped settings ever lost PL, or never had it, the test would still pass. The journey means the real list, so the test should read it.

I'll drop the content folder completely. PlayerAt gets null for its content argument, which probably means it falls back to the default content; I still need to confirm it accepts null. The session starts with only dataPath, and the finally block only resets WELNEVAN_COUNTRY and deletes the data folder. The InlineData cases and the WELNEVAN_COUNTRY handling stay as they are. The PL row now pins that the shipped settings really list PL, and the DE non-payer row pins that other countries still see the ad. I'll update the comment to say J20 and name PL. CopyContent may no longer be used anywhere else, so that needs a look before leaving it in place.